In the brain/eye level, releasing the comb after dragging it leaves it wherever the mouse dropped it. It also keeps its in-hand sprite. Other tools snap back to their tray. The comb should do the same: glide back to the tray spot it started from and show its tray sprite again, so the scene stays tidy and reusable.

ToolMove's mouse-up handling is a chain of name checks on tools that are not tagged "NotMove". Each branch tweens its tool back to a hard-coded local position with iTween.MoveTo. One example is MaskBrushMove2, which returns to (0, -3.1, 0) and plays SparkParticles. OnMouseDown swaps the comb to CombSpr. But nothing in the release chain names "CombMove", so the comb never swaps back to CombTray and never moves home. Start is empty right now. I'll record the comb's local position there and tween back to that, rather than hard-coding another coordinate like the other branches. That way the comb's home follows wherever it is placed in the scene and can't drift out of sync. The new branch keeps the same "NotMove" guard, so a comb that has been locked stays put.

The test should build a comb at (-1.5, -3, 0) with a camera and SparkParticles present. It should run briefly so Start captures the spot, then send mouse down and check the sprite is CombSpr. Next it should drag to a new mouse position and release. After about 0.3s, past the 0.25s tween, the sprite should be CombTray and the local position should be back at the start point.